The printed reports number their rows starting from 0. The first batch or part in the table shows "0" in the serial-number column, which looks wrong on paper and doesn't match how people count items. The number should start at 1 and still keep counting across pages and across the batch and part groups, so a report with several pages reads 1, 2, 3… with no restart. This matters for every report layout in the print module, not just one, because users compare printed reports and expect the same numbering everywhere.

In this report's page-drawing code, every row writes its serial cell from startBatchNum.ToString(). startBatchNum is the zero-based index into the combined sequence, where batches (fetched with report.GetBatch) and parts (fetched with report.GetPart) share one running index. Because the cell prints that index as is, the very first row reads 0. The comment on the first block even says so: the serial is the zero-based index in the combined sequence, so it keeps counting across pages. The counting-across-pages part is right. The starting value is the problem.

The fix is to change only what is displayed, not the index. startBatchNum also picks which batch or part is drawn, and other branches use a separate r, so shifting the variable itself to start at 1 would break those lookups and the loop bounds. I print (startBatchNum + 1) instead. The continuity across pages and groups stays as it is, because the underlying counter still advances exactly as before. I update the comment so it describes the one-based display.

There are four places in this file that draw a serial cell: a batch row, two part rows, and a nested batch row. In some of them the fetched item comes from r rather than startBatchNum, but the serial cell always used startBatchNum. I leave that pairing alone and just add one in every spot, so all four stay consistent. Missing one would give a report where one group starts at 0 and another at 1.

The other report renderers in the module follow the same pattern with partNum, iResultIndex and firstWillPrint, and they need the same +1 display change so every report layout numbers the same way. Their comments need updating as well. A test should render a report with both batches and parts that spills onto a second page. It should check that the first row overall shows 1, that the first part row follows the last batch row without a gap or a repeat, and that the first row on page two continues from the last row on page one.